Moving the background (for example with Shift+B) sometimes draws the wrong character view. After importing a background in the animation editor and switching to Move Parts, the character is not drawn as parts, so the arm under the mouse is not found. The view should always match the editor that DONE returns to.

Both background modes choose what to draw behind the background from last_action. They call DrawAnimatedCharacter when it equals animation_editor and DrawParts when it equals arrange_parts. last_action probably does not always name the editor the user came from. After importing in the animation editor and then entering the part editor, it can still point at the animation editor, so parts are not drawn and hovering_over is not set. Each mode already keeps return_to, the mode DONE restores. That is the real answer to "which editor is underneath", so I base the choice on it.

I test return_to == arrange_parts for DrawParts and use "anything else" for DrawAnimatedCharacter. That way the animation editor's box modes, which are valid return targets, still draw the animated character and never get a blank view. The same fix is needed in both case blocks. The test should import in the animation editor, press DONE, open Move Parts, press Shift+B, and check that hovering_over finds the part under the mouse.